The update service never makes scheduled orders. When automatically generated orders are due, it only notices them and reports the step as failed, so offices that rely on the service get no orders. It also always uses the server classes in process, whatever the connection settings say, and the update tool's log, including the unpacker's output, is discarded. Started from a console with no server reachable, it keeps going instead of stopping with a logged error. The service should generate due orders, honour the local or remote setting, and show its log on the console.

Right now Main parses the arguments, registers the parts, and hard-wires Server.ServicesConfiguration with true and ServerProxy.ServicesConfiguration with false. It then builds MainMessageHandler with a null log. In UpdateTool, GenerateScheduledOrders only asks Access.GetAutoGenerateTimes whether anything is due. It returns FoundNoOrdersToGenerate for an empty set and Failed otherwise. The summary explains why: the order logic is built after this part, so the service could not make orders. Interactive runs go straight to StartServer, and non-interactive runs go to Run.

To make orders, UpdateTool needs the order logic. I'll pass an IDeliveryHelper from the container through MainMessageHandler into UpdateTool rather than let UpdateTool build one itself, so the registrations decide its implementation. That means Logic, Order and Report must register their services here, because the helper probably depends on them. ManualUpdateWindowViewModel also constructs UpdateTool, so it takes the helper too.

GenerateScheduledOrders will walk each day from today through SYS_GenerateScheduledOrdersFutureDays, inclusive. For each day it fetches the office's scheduled orders, keeps those with AutoGenerate set and Existing equal to 0, and calls GenerateScheduledOrder for each. A result of zero or less is a failure. It is logged through LogStepStatus with the helper's message, and the loop continues. The result reports Failed if any order failed, SuccessfullyGeneratedOrders if at least one was made, and FoundNoOrdersToGenerate otherwise. Failure has to win over success, so a partial run is still flagged.

The fixed true/false pair is wrong for a remote server. CyritiaBasicInitialization should hand back its settings so I can register the server classes with settings.LocalCall and the proxies with the negation. ServerProxyFactory then needs to resolve the in-process service when CallerBase.LocalCall is set and build the REST proxy otherwise. That change is in the factory, not here.

For the log I'll give the handler a console writer, since the service's other output already goes to the console and 7-Zip's output is otherwise lost. In interactive mode I'll read mainMessageHandler.OFF_Id before StartServer, which touches the office and terminology data. If that throws, I log the exception and return, matching the poller. As a Windows service the worker still waits for the database, so Run keeps its current path.

I'll pull the wiring into an internal static CreateMainMessageHandler that takes the ArgumentParser, so a test can build the real graph. A test should check that the handler resolves IDeliveryHelper with either LocalCall value. It should check that GenerateScheduledOrders returns FoundNoOrdersToGenerate when nothing is due and skips orders that already exist or are not auto-generated. It should also check that a single failing order yields Failed while the remaining orders are still generated.